In GameMenu.SlideTo and several other menu and panel classes, methods copy `this` into a local alias such as `_this` and call members through it. The alias adds noise and nothing else. Calls should go straight to the instance, with behaviour unchanged.

In SlideTo, `_this` is assigned `this` at the top of the method. Its only use is `_this.Sliding()` in the else branch, reached when the slide does not go through the iTween move. Calling `Sliding()` directly resolves to the same virtual method on the same object, so overrides still dispatch the same way and nothing changes at runtime. I could leave the alias in place, or make the call `this.Sliding()`. A plain call matches how the rest of the method already uses members such as `gameObject` in the iTween hash.

The same pattern shows up in ReadyMenu, DailyLevelResultMenu, ReadyPanelGlobal, ReadyPanelChina, StoryModeReadyPanel and ShipBoard. I'll clean those up the same way, including the aliased `StartCoroutine` and `CallableAction` delegate targets. No test should be needed beyond checking that menus still slide and that the isSliding guard still blocks a second slide while one is running.